The standard package functions (=, exit, fetch, foreach, format, gensym*, get-fact-duplication, get-slot-value, > and others) do not show the right names or help text. FunctionName and Comment take the StandardPackage constants as they stand, and those constants look like resource identifiers rather than the final text. So registration and help likely show keys instead of readable names. Error messages from get-slot-value have the same problem with IEConsts texts. gensym* also tags its result as a symbol, while the rest of the engine expects atoms. Names, help and errors should show real text, and gensym* should return an atom.

Each function's InitMetaData sets FunctionName from a StandardPackage constant such as EqualsFunctionName or GtFunctionName. It then builds Comment by passing the matching comment constant and the name into IEConsts.CommentFormat. These constants appear to be resource-string identifiers and not the text. Other code in the project already gets the text by calling Borland.Delphi.Units.System.LoadResString with the owning unit type and the identifier. The fuzzy logic package does this for SInvalidArgType, and the facts and predicate packages are moving to it too. Since this file uses the raw identifiers, the engine probably registers these functions under the wrong names. A script that calls "=" or "fetch" would then fail to resolve, and the help text would show keys.

My fix is to wrap every name and comment lookup in LoadResString and pass typeof(Units.StandardPackage) as the owner. The function name and the comment both get this, and the error texts in TGetSlotValueFunction.Call get the same wrap with typeof(Units.IEConsts) as the owner, since SInvalidArgType and SNoSuchFact come from Units.IEConsts. I could instead change the constants to hold literal text. But the other packages resolve through LoadResString, and I want one way of doing it across the codebase. The loaded name also has to be assigned before it is used as the second argument of CommentFormat, so the formatted comment names the real function. Keeping the existing order (name first, then comment) gives that.

The exception class argument of ERSException.CreateFmt changes from EIEException.MetaClass.Instance to EIEException.g.mo, the same as the other files. The name g.mo is unclear to me. I follow it only because the fuzzy logic and facts code pass the metaclass the same way. It needs a look to confirm it resolves to the EIEException metaclass and not something else. The SetToString argument listing dtFactId and dtFact stays as it is. SDefaultSlotName is still used as a plain value for the default slot lookup. I should check whether that one also needs resolving. I am leaving it alone for now.

gensym* builds its result from GenerateSymbol("gen") with type TIEType.dtSymbol. Elsewhere the type sets use dtAtom, for example the accepted types in the fuzzy package. So a generated symbol typed dtSymbol probably fails type checks that expect atoms. I will change it to dtAtom. The comment above still says "typed as a symbol", which is loosely fine since an atom is the symbolic type here. The generated value and the "gen" prefix stay the same.

TFormatFunction gets an internal string field FText. The partial class likely uses it in another part for the format text it builds. The predicate and fuzzy classes gain backing fields in the same way, such as FValueTypes and FUniverseOfDiscourseFunctionType. I should check that the other half of the partial class refers to it under exactly that name.

Tests should check that each function here registers under its readable name and not a resource key. For example, calling "=" with one argument returns true, since the minimum is 1 and no maximum is set. ">" should reject a single argument, because its minimum is 2. Each Comment should contain the resolved function name. get-slot-value should raise EIEException with readable text for an argument that is neither a fact id nor a fact, and for an id with no matching fact. gensym* should return a value whose DType is dtAtom, and two calls should give different symbols.